The ProcedureProfile catalog edit controller in the BLTemplate MVC project does not compile cleanly, and the generated partials it builds on have the same problem. It has a stack of unused or no-longer-valid `using` directives, including one for a test-only archive storage namespace. The `BusinessLineSentences` helpers are imported as if they were a namespace. The `ProcedureProfileServiceClient` name is ambiguous. I want the controller and its generated partials to build without changing what the revision-creation and state-change actions do, so the area can be worked on again.

The controller imports both `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile` and `AlneDex.Services.Marketplace.Contracts.ProcedureProfile`. It then creates a `ProcedureProfileServiceClient` by its short name in two places: the block that creates a new catalog revision after `DocHelper.DocumentAvailableWithMessage` succeeds, and the change-state action guarded by `ChangeStateNewState.HasValue`. If both namespaces expose a type of that name, the compiler cannot pick one. Removing a `using` would not help, because both namespaces are probably needed for other types in the file. So I qualify the client fully as `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient` at both sites. That is the BLTemplate contracts namespace this project owns. I still need to check that the request message types used with it resolve to the same contract set. The local in the first block is named `profileMarketplaceClient`, which reads oddly next to the BLTemplate client, but renaming it is not needed for the build.

Next is `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;`. The name reads like a class holding sentence helpers rather than a namespace, and a plain `using` on a type is a compile error. The fix that keeps every unqualified call to those helpers working is `using static`. The alternative is prefixing each call with the class name. That touches far more code for no gain, so I keep the static import.

`RequestMessageInfo` is used when building `newRevisionRequest.Info`. None of the remaining imports obviously supplies the intended type, and it may also collide with a same-named type elsewhere. I write it as `Fenlalio.CommonLibrary.SOA.RequestMessageInfo`. I could add a namespace import instead, but that risks new ambiguities in a file that already has one, so an explicit name at the single use site is the narrower change. The initializer properties it sets, such as `ApplicationName` and `CompanyCode`, must exist on that type. That needs a compile to confirm.

The remaining usings are dead weight. Some point at assemblies this project probably should not depend on at all. `AlneDex.Archive.Azure.Storage.LocalTest` is the clearest example, since a local-test storage namespace has no place in a production controller. I drop the following, and I check that each compiles away:

- `MvcBase.Documents.Constants`, `MvcBase.Info`
- `MvcLib.Args`, `MvcLib.Args.Generated`
- the DataTable arguments, cells and rows namespaces
- `MvcLib.Information`
- the popup contracts and info namespaces
- `SOA.Faults`
- `ReferenceData.MetaModel.Generated`
- `ProcedureProfile.Models.Tabs`
- `AlneDex.Archive.SOA.IFace`
- the LocalTest storage namespace

The generated partial classes get the same treatment. They lose unused imports, the `TClient` and `Translator` aliases, and several unused protected view-element fields such as `_fdsDetailsP2Gen` and the `tblTable1` wrappers. Their initializer methods need a look to make sure nothing still references those fields.

Behaviour must not move. In the revision path, `NewVersion` is still true only when `Model.RevisionType.Value == "VERSION"`. The catalog is still transformed through `ProcedureProfileModelsAdapter.Transform`. In the state-change path, no service call happens without a chosen state, but the page still refreshes. The `_btnEdit` redirect still relies on `Model.CurrentCatalog.Value` being a `ProcedureProfileCatalogModel`.

Testing comes down to two things. First, the project must build with no ambiguity or type-as-namespace errors. Second, I need checks that the revision request sets `NewVersion` correctly for "VERSION" and for any other revision type, and that the change-state action calls the service only when a new state is supplied.